In a session that has not yet saved or opened a job, a user starts a new job with File > New, adds a unit and saves its performance. They then choose Edit Unit on that row in the job grid and press Cancel in the configurator. The unit's saved performance should stay exactly as it was. Cancel must not change it, because silently altered RPM or coil loads would corrupt the job.

Today, resetting a job clears goRowJobLineItem, gLineItemID and CurrentFilename, but it leaves gFileVersion as it was. In a fresh session that value is empty. When a unit is edited, the configurator writes its working copy (tmp.tmp) and reads it back on Cancel. That probably goes through the same layout-dependent code as WriteToFile. With an empty version, the read-back may not match what was written, so the restored performance differs from the stored row. The fix I prefer is to have the job reset set gFileVersion to "B", the layout WriteToFile produces. That way a new job is always in the current layout. The other option is to special-case an empty version in the tmp.tmp read path, which would only patch one reader and leave other layout checks unsure. I still need to check whether opening an older file sets the version itself, so that the reset does not override it.

The existing add-by-model-code test should cover this. Before showing dlgJob, it should force gFileVersion to "" and call job.ClearGridDataAdapters() to reproduce File > New in an untouched session. I expect that routine to include the reset, but I should confirm it. After the performance is saved, the test captures the row's ItemArray without the first column, probably the ID. It then calls RefreshLineItemGrid, opens dlgConfigurator and runs cmdCancel_Click. Finally it asserts that a fresh GetDataByLineItemID read equals the captured values.